The main window's device list can't take a device that doesn't answer when asked who it is, such as an X10 module, and there is no way to remove a device from it. Whenever the core's device list changes, the grid is rebuilt, so expanded and selected rows are lost. For the selected device, the window leaves out the direct-control page and the full properties page when a short one exists. Choosing a channel doesn't change which channel the Control buttons drive. Pages of a device that is no longer shown keep listening to it.

Today DevicesPage puts only the address box and an "Add device" button under the grid. For a valid address, AddDevice_Click always queues an AutoCreateDeviceTask, which asks the device at that address what it is. A module that never answers, like an X10 one, cannot be added at all. I'll add a drop-down beside the address. Its first entry is "Ask the device", and after it come the catalogue records from GetAllAvailableDevices, each shown by its DisplayName. With the first entry selected, the click works as it does now. With a record picked, it calls CreateDevice with that record and then ActivateDevice if creation succeeds. The device's own settings, such as an X10 code, are then set on its pages. This reuses the core's existing create-and-activate path and doesn't invent a second one.

Removing a device goes on a context menu given to the grid through DeviceMenuStrip. The grid probably finds the item by its name, so I keep the name "deleteToolStripMenuItem". RemoveDevice_Click takes the selected rows that are IGallalixDevice, with duplicates removed, and asks once with Yes/No/Cancel. Yes also strips the links to the device from the other devices, No only deactivates it, and Cancel does nothing. Cameras and iTachs are not in the core's list, so they are filtered out here.

The lost selection comes from LoadDevices. It builds a fresh BindingList and rebinds the grid every time Core_ActiveDeviceListChanged fires. Instead I bind a single list, _deviceRows, once. An update method then compares it with the current devices: the core's active devices, taken under SyncRoot, plus the cameras and iTachs. Rows whose Tag is gone are removed, and devices without a row get one. Rows that stay are not touched, so they keep their expansion and selection. The event handler now calls only the update. Devices that are not Gallalix devices get the non-Gallalix row constructor and an empty Groups list, as they do now.

On the device pages, the Control page's DirectControlUI is hoisted out of its block so the Channels page can use it. When the channel selection changes, the buttons get GetCurrentChannel, or keep their current channel if that returns null. A "Direct control" page from GetDeviceDirectControl is added after Control. The properties control used to appear only when there was no short properties UI. Now it always appears when the factory gives one, titled "All properties" if the short page exists and "Properties" if not. For the keypad this gives Control, Direct control, Channels, Properties, Links. The window test's tab indexes shift to match.

ReleaseDevice only unset DeviceControlBase and DevicePropertiesBase, then cleared the tabs without disposing them. I'll also release DeviceChannels, and call UnsetDevice and then SetDevice(null) on DeviceDirectControl, then dispose the old pages. The risk is the link list and the link editor. They live for the whole window, so they must be taken out of their parents before the pages are disposed, or disposing would destroy them. Under Mono, a tab control loses track of its pages if the focus leaves a page while it is being removed. So when the tabs contain the focus, I move it to the device grid first.

Some of this depends on other code. The control that holds the direct buttons should call _buttons.UnsetDevice, and GenericDevice's opFlagsChanged has to fire under the shared key so the direct control's listener is reached. Tests should check the new tab order and titles, and that the Channels selection moves the buttons' channel. They should also check that the rows survive a device-list change with selection intact, and that the links list is still usable after switching devices.